The NArchiveWeb environment gives different answers than NArchiveCoding when both are pointed at the same archive folder. Picture searches and the general-info tables look in the wrong directories, and the tables use Windows-only separators. Full-text search cannot match catalogue numbers or picture names. General trade search ignores search settings such as including lots. Sold-price statistics come out skewed. Date sorting misplaces entries around year ends. Catalogue numbers sort wrongly, and sorting literature by essay title has no effect. NArchiveWeb should give the same results as NArchiveCoding on one archive, on any platform.

The main pattern is that paths and data types are handled carelessly. In the `ConcatAll` methods, `CC` and `PicturePath` are collections: the other code indexes them as `CC[0]` and `PicturePath[0]`. Joining them to strings with `+` inserts the type name, not the contents. Any full-text search built on `ConcatAll` therefore never sees a catalogue number or picture file name. I will run each of those fields through `string.Join` with the same separator, in every entry class that has one. That covers trade, literature, finds, museum, forum and other entries.

For paths, the `Environment` constructor stores `env` as it is given, so a root without a trailing slash breaks every concatenation. When the directory exists, I will trim trailing slashes of either kind and append "/". The picture search builds its `DirectoryInfo` and its `File.Exists` checks from `section` alone, so they resolve against the working directory. They need the environment prefix. The `Tables` constructor uses `Section` instead of the `section` parameter, and `Section` is probably not yet set at that point. It also uses backslashes, as do `Get` and `GetAll`. I will switch all three to forward slashes and use the parameter in the constructor. `Get` also leaves the stream from `ssr.FileStream` open after `ReadXml`, so I will dispose it. `SetCurrentSection` can run on a fresh root where the settings folder does not exist yet, so I will create that folder first. `CreateDirectory` is harmless when the folder is already there.

In the trade statistics, `probSold` is assigned from `SoldPrices_Double` as a reference. The `AddRange` call for probably-sold minimum prices therefore mutates the sold list itself, and every later maximum or average is polluted. Copying the list fixes this. In the string comparison helper, the loop runs over `str1.Length` and indexes `str2[q]` directly. A shorter `str2` throws, so a length check has to come first.

`GeneralTrade_Search` calls the `_SingleSearch` variants, which take no `SearchSettings`, so options like `AddLots` are dropped. For catalogue files it loops over `GetCCTypesByFile` itself. I will call `OldTrade_Search` and `Trade_Search` with `sset` in both branches. I assume those functions already expand a catalogue file into its types, but I still need to check that, so that entries are neither duplicated nor lost. Both overloads of `GeneralTrade_Search` share this code and both need the change.

The date sort key `Year * 365 + Month * 30.5 + Day` is not monotonic. For example, 31 December of one year scores higher than 1 January of the next. `Year * 10000 + Month * 100 + Day` orders correctly and still handles zero months or days. The same key appears in `Forums_Sort`. Literature sorting has no branches for `EssayTitle` and `EssayTitleDescending`, so those modes fall through. They need `Essay` orderings.

The numeric sort key for catalogue strings weights each segment by a fixed base of 79235168 and advances the exponent by one per segment. Longer digit runs therefore do not order naturally, and "RIC1.10" can land before "RIC1.9". I will encode each segment in base 38, with its length as a leading digit so that longer numbers rank higher, and advance the exponent by the segment width plus one. Tests should run NArchiveWeb against the shared test archive. They should check picture search hits by path, the tables readers, trade search with lots, the sold statistics, date order across years, forum date order, essay-title sort, and the natural order "RIC1.2", "RIC1.2a", "RIC1.9", "RIC1.10", "RIC2.5".